Saving an edited field template currently uploads it under a new name with a second ".json" on the end, so it does not replace the existing template file. Saving should keep the template's existing name, so that edits overwrite the template users already have.

When a field template is saved, the code first sends an earlier request. If that request succeeds, returns nothing, or fails with NetworkStatus.Error0, it posts the temp file to "/file/save" with type "contractTmp", named _currentTemplate.FullName plus ".json". The comment there assumes FullName has no extension, but the new-template dialog builds FullName as template{type}_{name}{ext}, and ext is ".json" for type 2. So the upload lands under a doubled extension. I'll pass FullName unchanged and fix the comment. I won't strip the extension when templates are created, because the short name deliberately keeps it, as DataRow.Name does, and the templates view finds existing templates by it.

Templates created some other way might have a FullName without ".json", and that still needs a look. While here, the comment on Template2Row.Name lists outdated upper-case keys. I'll replace them with the keys the row dialog offers, from num to phone. A test should save an existing field template and check that the server file name equals FullName exactly.